Call sites for shared managers and data holders are verbose and inconsistent. Some go through the generic base accessor, as in SingletonBase<PropData>.Instance or MonoSingletonBase<RewardManager>.Instance. Others, like AudioManager.Instance, are already called directly. The reward card, equipment dialog, equip box and in-game player UI mix both forms, often in the same method. That makes the code harder to read and search. I want every one of these call sites to reach each singleton as TypeName.Instance, with no change in what the cards, dialogs or UI do.

Today RewardItem reaches RewardManager through MonoSingletonBase<RewardManager>.Instance and ParticleManager the same way. It reaches PropData, PlayerData and AmuletManager through SingletonBase<T>.Instance. Right beside these, AudioManager.Instance.PlaySound is called directly, so one method can hold both styles. The other UI classes that touch the same data have the same mix: EquipmentPropDialog, EquipBox and GamePlayerUI, where GamePlayerUI also uses GameData and EquipBox also uses GunData. The direct form already compiles for AudioManager, so the plan is to use TypeName.Instance everywhere. That is probably just the static Instance inherited from the generic base. I still need to check that each of PropData, PlayerData, AmuletManager, RewardManager, ParticleManager, GameData, GunData and GunPartsAddtionData derives from its base so that the inherited Instance resolves. Any class that hides or shadows Instance would need a closer look.

I considered adding per-class wrapper accessors, but the base already exposes Instance. Going through the derived type name gives the same object with less noise. No logic changes. The propId < 100 split in RewardItem stays as it is. So do the one-based cast to PropType, the AddPropCount call, the GeneraterAmulet call and the collider toggle. Event subscriptions in EquipBox and GamePlayerUI have to keep targeting the same instance, which they will if Instance is the same static. Other files in the project use the old form too and should change in the same pass, so the codebase ends up with one style.

Tests should pin down behaviour, not syntax. Revealing a prop reward still adds the count to PlayerData and shows the quality background. Revealing an amulet reward still creates the amulet. Equipping a prop from the dialog still stores its id. The project also has to compile cleanly.